The WinForms grid has no row or column headers. Users need numbered headers that let them resize a row or column by dragging its border and select whole rows or columns by clicking or dragging. The WPF and Avalonia grids must keep selecting cells exactly as they do now.

In the WPF presenter, pressing the mouse sets `Presenter.StartSelection` from `GetCellByDevicePoint(x, y)`. While `_selectionMode` is on, moving the mouse sets `EndSelection` the same way and then calls `Update`. The new WinForms header strips do their own hit testing against `GetTopOffset`/`GetLeftOffset`, with a `TopOffset` shift on the row strip only. To support that, the shared `GetCellByDevicePoint` in the presenter base is getting a boolean parameter, probably for how the device point is interpreted. Every existing caller has to state which behaviour it wants.

Here the point always comes from `Mouse.GetPosition(this)` on the grid surface, so I pass `false`. That should keep today's cell lookup. I pass it explicitly rather than relying on a default, so each call site makes a deliberate choice. The Avalonia pointer-press, pointer-move and auto-scroll paths get the same treatment. A test should pin down that clicking and dragging in WPF still selects the same start and end cells as before.